The My Offers screen keeps showing its empty state after a reload that returns offers, provided an earlier load came back with nothing. Once a load returns offers, the empty state should clear and the list should show, so users can see offers that now exist.

Right now, when a load finds no offers, the view model sets IsEmpty to true, and nothing in the class ever sets it back. The field's own doc comment says so. When a later load has offers, MyOfferList is not null and its Count is above zero, so the code maps it into MyOfferListItems as an ObservableCollection but leaves IsEmpty as it was. The view probably binds its empty-state visibility to IsEmpty, so the stale flag keeps hiding a list that has items.

The fix is to set IsEmpty to false in the branch that fills MyOfferListItems, using the property rather than the field so the change notification probably fires. I could reset the flag at the start of every load, but that could flash the list before data arrives. Setting it only where the result is known keeps both branches in step. The doc comment on _isEmpty needs rewording to match. A test should run an empty load and then a non-empty one, and check that IsEmpty ends up false and MyOfferListItems holds the mapped offers.